The model tests include a case that parses a JSON array with JsonHelper and checks that StudentListModel takes its StudentId from the "Id" field. That serialization detail should no longer be pinned in this suite, so the case should go and leave the model-behaviour tests intact.

Today the file's last test, StudentList_ReadsTheStudentIdFromId, runs JsonHelper.ToObject over a one-element JSON array. It asserts that StudentId comes out as "s1" from the "Id" key and that StudentNo is 3. It ties this file to the helper and to a field-name mapping, unlike the other tests, such as the one calling ResetDayPlan(null) and asserting every cell's ActivityList is empty. I could rewrite it against a different JSON shape, but the aim is to stop asserting that mapping here at all, so deleting it is cleaner than reshaping it.

The test is probably the only user of the Growing.AuthorwareCore.Helpers namespace in this file, and I still need to confirm that. If so, the using directive goes too, leaving System, Collections.Generic, Linq, Models and Xunit. The closing braces must still balance after the method is dropped. A related test, FindPaths_SkipFailedFilesAndOtherKinds, is dropped elsewhere at the same time. No new test is needed. The remaining tests should still build and pass unchanged.